The "hide other objects" command does the opposite of its name. Running it shows the parts it is given, and undoing it hides them. It should hide those parts and record them in the caller's hidden list, and undo should show them again and clear that list, so that isolating a part behaves correctly.

Right now CmdHideOtherObject.Excute calls Show on every object in otherObject, even though it adds each one to hideObjects. Undo calls Hide and removes each one from that list. Even the summary comment says "显示其他对象的命令", meaning "command to show other objects". The visibility calls are simply swapped. The list bookkeeping is already correct and stays as it is. I am not touching the list logic or the null guard in Undo. The fix is to call Hide in Excute and Show in Undo, and to correct the summary and the inline comments to match.

The test should pin the full round trip through ShowObjectManager.Instance.ExcuteCommand and UndoCommand, using two parts from StartPCScene. After execute, every part's State must be false and the hidden list must equal the input list. After undo, every State must be true and the hidden list must be empty. That way both the visibility and the list contents are checked in each direction.